On Skylake-X (Skx) systems, the "light one DIMM slot" feature does not work for DDR memory modules or for VColor modules that take the DDR path. Everything goes dark, but the chosen slot never turns red, because the per-slot commands never reach the memory modules on that platform. Also, VColor module detection on Skx probes the wrong SMBus address, so the module can be misclassified. The goal is for a single chosen slot to light correctly on Skx for both module types, and for non-Skx systems to behave as they do today.

Right now the per-slot highlight routine calls TurnOffLed, then switches to per-slot mode by writing 0x01 to register 0x2C through InvkSMBCtrl.MCU_Rw. After that it marshals PphData and uses a switch on dimm to send the block. Elsewhere in this class, Skx DDR traffic goes through Skx_SMB_ByteRW on both controllers, 0 and 1, and the VColor detection comment says later Skx checks pass through bIsWrongVColorModule. This routine ignores bUseSkxCpu entirely. So on Skx the mode select and slot data probably never reach the DIMMs. Separately, the VColor probe on register 0xE1 uses (byte)phDevice as the address. For a VColor module that is probably not where the module answers, so I want a fixed address, 0xCC, for both controller probes.

In the highlight routine, the Skx branch applies when bUseSkxCpu is set and either phDevice is DDR or bIsWrongVColorModule is true. I'll reuse that same condition both for the mode write and for the data write, so the two always agree. On that branch I loop over both controllers with Skx_SMB_ByteRW instead of calling MCU_Rw. For the data, I follow NewEffect_ControlEachDimm_Wave. The dimm bitmask maps to a register slot: 1 goes to 1, 2 to 3, 4 to 0, and 8 to 2, matching registers 0x20 to 0x23. I write PphData with WriteToMCU4IT8232 and then, on each controller, write dimm to register 0x28 after a 200 µs delay. Reusing the existing wave routine's mapping avoids inventing a second slot order that could drift from it. The existing switch stays as the else branch, so non-Skx behaviour is untouched.

Edge cases: a dimm value outside 1, 2, 4 or 8 gives slot -1 and nothing is sent after the mode switch, so all slots stay dark. Inside the controller loops, rtn only keeps the last controller's status, which matches how the detection code treats it. The 0xCC probe only runs in the VColor manufacturer branch, so DDR detection does not change. Nothing outside this file should need to change, though it is worth checking that WriteToMCU4IT8232 really goes over the Skx path when this condition holds.

A test should check three things. On Skx with DDR, each of dimm 1, 2, 4 and 8 sends 0x2C=1 and 0x28=dimm to both controllers, with the correct slot register. On non-Skx, MCU_Rw and the switch are still used. An unmapped dimm sends no slot data. For detection, the probes should target 0xCC on both controllers.